The DebugTriangle node's six input references (Point0, Point1, Point2, Color, Duration, Local) are declared in a way that stops them being assigned when the node sets up its sync members. The node should set up and expose these inputs like the other ProtoFlux node bindings do, with the same names, types and order, so it builds and works in the editor.

DebugTriangle declares its inputs as public readonly SyncRef fields. The generated bindings seem to follow one pattern: the slots stay null until InitializeSyncMembers runs, and that method creates each SyncRef. InitializeSyncMembers is an overridden method, not a constructor, so C# will not let it write to readonly fields. That is probably why this class, and its siblings DebugSphere, DebugText, DebugVector and the Acos nodes, cannot be set up as intended. The SlerpWithMagnitude_ColorX binding already uses plain public fields with that exact comment, so I am matching it. I could instead create the SyncRefs in a constructor or in field initializers, which would let readonly stay. But that would break from the shared InitializeSyncMembers pattern, and it would depend on how the base class orders its setup, which I would still need to check.

I am keeping the field names, generic types and declaration order exactly as they are. The input index mapping (Point0, Point1, Point2, Color, Duration, Local after the base inputs) depends on that order, and saved graphs probably depend on the names. The rest of the class, including NodeType and the category attribute, stays the same. A test should show that after InitializeSyncMembers all six references are non-null, and that each input index returns the matching field in that order.